The log activity viewer fails when a user clears or mistypes its editable day-count box and presses Display. It should fall back to reading one day's file. Also, log lines with exactly two fields currently lose their second column.

Today iNoOfLog only falls back to 1 when NoLogNumericComboBox.Text is null. An editable combo box almost never reports null, though. A cleared box gives an empty string, and Convert.ToInt32 throws on that, as it does on any non-numeric text. So the null check does not really protect anything. Switching to int.TryParse with 1 as the fallback covers the empty and non-numeric cases in one place. It also avoids a try/catch around the whole Display handler. Values such as "0", negative numbers or numbers above ten still parse as they are. How the reading loop handles those probably still needs a look.

Separately, the check on strdata.Length uses > 2 before adding strdata[1]. A split line with exactly two parts therefore never gets its second subitem, even though index 1 exists. Changing it to >= 2 matches what the index needs. For the test, I want each viewer (MA0010, MA0011) to still list "Convert Source File" after the box is emptied and Display is pressed again.